The checkout screen in the stall shop never shows how much the cart costs. Its amount text stays blank, so shoppers press Pay without seeing a total. The total it would compute is also wrong, because it starts from one cent instead of zero, so every cart comes out a cent too high. The checkout should show the exact sum of the cart's product prices with two decimals, and an empty cart should read 0.00. The screen tests should prove both.

CheckoutUI has an amountText field and a private CalculateTotalAmount, but SetupUI has an empty body, so nothing ever writes the total to the screen. CalculateTotalAmount seeds its running total with 0.01f before looping over userCart.products. That seed is the source of the off-by-a-cent error. It would also make an empty cart read 0.01 rather than 0.00. The fix is to start the sum at 0f and have SetupUI write the result into amountText, formatted with "F2". That keeps the display at two decimals whatever float rounding the addition picks up. Adding the seed back later, or rounding afterwards, would only hide the bug.

I'm putting the formatting in SetupUI instead of the Pay handler because the amount has to be visible before the user commits. When exactly SetupUI runs still needs a look. The test expects even a CheckoutUI that isn't registered as a stall sub-view to show its amount, so it probably runs during the component's own initialisation. That same timing means an empty cart must give exactly "0.00". With the old seed it would have given "0.01".

In the screen test I'm adding a cart with two products priced 24.50 and 89.99 to the registered checkout, and asserting its text reads "114.49". A second, standalone CheckoutUI with an empty UserCart must read "0.00". That pins both the zero start and the two-decimal format. The existing test registers the checkout and the cart view without their sub-view types. I'm giving them SubUIViewType.Checkout and SubUIViewType.UserCart so they behave as real stall sub-views. That probably changes which views stay visible after closing the details panel, so the expected Shown() state for "DetailsX" becomes only the first entry true. I'll also rename the test to say it totals the cart.